When a dropped Suno audio reference is imported but the app then fails to save its state, the reference stays in the Suno references list and in the gallery, even though its stored copy has been deleted. The list and gallery should match what was actually kept. Picking files through the "Add media" dialog should report a failed import instead of ending the program.

Right now the catch block in the view model's import path only deletes the stored copy and rethrows. By the time the save fails, the item has already been put into GalleryItems and into the Suno references. The user ends up with an entry that points at a file that no longer exists. My fix is to find gallery items whose Record.LocalPath equals imported.StoredPath and undo each one: RemoveSunoReference, then remove it from GalleryItems, and after the loop call RefreshGalleryFilter. Only after that do I delete the file and rethrow. Matching on the stored path also covers the earlier failure cases, such as cancellation or a failed limit check, where nothing was added yet, because the loop then does nothing. The drop path already reports "Could not import media". The picker handler in MainWindow awaits the import with no catch, so I wrap it and send the exception message to ReportActivity.

For the test, in the audio job test that already has two references and removes one, I force the save to fail by replacing the state file with a directory. Then I drop "third.flac" and wait until the activity text starts with "Could not import media". I delete the directory at the state file path and assert that exactly one reference remains and that no gallery item has the prompt "third.flac". The existing generation check still expects one audio URL after this.